In tutorial stage 1, the pinch never ends. After the V combo, the pinch banner calls for the sentai change and the deck loses HP every second. Pulling the trigger starts the change, but the pinch stays on and the HP keeps falling. The pinch banner in the built battle scene needs to play its start and end sequences so that the change actually ends the pinch. A test should walk the tutorial the way the README describes and confirm that the HP stops falling once the change is made.

In the built battle scene, the pinch banner is only images and tweens: title background and siren light scaled, arrow and hand icon moved. Nothing gives PinchModeUi a pinchModeAnimator. The pinch ends when OnFinishedPinchModeEndAnimation fires at the end of its end clip. Probably with no animator that event never comes, so IsPinchMode stays true and the HP drain runs on. I plan to add an Animator with a controller holding two clips. One is named by PinchModeStartStateName, 1 second long, firing OnFinishedPinchModeStartAnimation, which lights the siren. The other is named by PinchModeEndStateName, 0.5 seconds long, firing OnFinishedPinchModeEndAnimation. I will set it on the private field through SceneBuilder.Set. This lets the component's own flow end the pinch, which I prefer to forcing the pinch off from the change code.

The test plays stage 1 with one helper that acts the way the README's lines do. It presses buttonOk when present, else TutorialUi when active. In a pinch it flicks SentaiChangeUi left. It presses ComboButton when the combo is enabled, else flicks the first dealt card up. After each act it runs half a second. First the test reaches the pinch, within 400 seconds. Then it confirms DeckHp drops, to prove the drain is real. It keeps acting until isChangeMode, waits up to 5 seconds for IsPinchMode to clear, then checks DeckHp does not drop over another 5 seconds.

Stage 3's hand is random, so the other test file's deck lesson calls UnityEngine.Random.InitState(1) to make the HERO Juoh Eagle arrive before the enemy falls.